Starting a new animation list in the effects queue is currently all-or-nothing: every call behaves the same way. Some upcoming sequences need to start a list with different behaviour. Every existing sequence, including the DustStorm sudden-death start and update steps, must keep playing exactly as it does today.

Right now DustStormSuddenDeath queues `EffectsEvent.NewAnimationList()` with no arguments to mark boundaries. At start it does this before the DustStorm banner and again before `SuddenDeathEffectsEvent.Spawn`. On update it does this once before `SuddenDeathEffectsEvent.Update` and then `CreateStormTiles`. The same bare call appears in the other sudden deaths, in the active-skill acts, in gear acts and in ailments. I plan to make `NewAnimationList` take a required boolean rather than adding an overload or an optional default. A required argument makes the compiler flag every call site, so none of them silently picks up a behaviour it didn't choose.

That means every current caller has to change, including files I haven't opened yet. Each one passes false, which I intend to mean today's behaviour. In this file the three calls become `NewAnimationList(false)`, and the banner, spawn, update and storm-tile ordering stays as it is. I still need to check that whatever reads the event, probably in the animation player, treats false the same way the old call did. A test should confirm that the DustStorm start sequence still yields two separate animation lists, banner and then spawn, with the same grouping as before.